The migration code is littered with needless .ToString() calls on values that are already strings, such as strSourceDirectory and the Text of text boxes. This adds noise and hides intent. Remove the redundant conversions across the MaildirMigrator sources, with no change in behaviour.

In this file the progress-file setup reads tbProgressFile.Text.ToString() and runs LastIndexOf('\\') and Substring(Pos + 1) on strSourceDirectory.ToString(). Later, a second LastIndexOf on it feeds the loop that walks up the path. TextBox.Text is already a string. strSourceDirectory is used with string-only calls and is probably declared as a string field, which I still need to confirm. On a string, ToString() just returns the same instance, so these calls only add clutter. I drop them and leave the logic alone: the same index search, the same substring, and the same StringPool.Table.Get(22460) suffix.

One edge case matters. If strSourceDirectory could be null, the old code would throw on ToString() and the new code would throw on LastIndexOf, so the behaviour stays the same. The same cleanup belongs in the sibling migrator files, covering strSourceDirectory, txtDestination.Text, Global.Text and tempDirName. I leave srcMboxFiles[i].ToString() alone, since that collection may hold objects rather than strings. A test should check that the progress-file name and the subfolder derived from a path such as C:\a\b stay the same.